Since 2022 the game fails when it turns the saved "yyMMddHHmm" timestamps (back, now, Sophie-talk and login) into numbers. Today's dates no longer fit the integer type that holds them, so timers and bonuses break. The stored dates should convert without error for current and future years.

Each date string comes from DateTime.Now.ToString("yyMMddHHmm") and is converted with int.Parse into SystemBackDateInt, SystemNowDateInt, SystemSophieTalkDateInt or SystemLoginDateInt. Any year from 22 on gives a ten-digit value above int.MaxValue (2147483647), for example 2201010000, so int.Parse overflows. This happens in the load path, in the once-per-second update and where bonuses reset the back and Sophie dates. I am making these four fields long and switching every one of those conversions to long.Parse, so the stored format stays the same.

SystemTimeLag holds SystemLoginDateInt minus SystemBackDateInt, so it also has to become long. Otherwise the subtraction would need a narrowing cast. I still need to check for other code that assigns these fields to int variables, casts them, or saves them through an int-typed path. A test should check that a timestamp from a current year parses without an exception and keeps its exact value, and that the lag comparison against 60 still compiles and runs.